A report's chart follows the wrong section switch. It is built when the acquired-data section is enabled, not when the chart section is. A template that asks only for the chart gets none, and a data-only template does chart work for nothing. The refusal for a run without history also needs its renamed reason.

The report section and refusal enums are being renamed across the project. `ReportSectionKind.Graph` becomes `Chart`, and `RunHistoryMissing` becomes `RunFileHasNoHistory`. This file has to follow, or it stops compiling. The history guard keeps its behaviour: when `data.History` is null it still throws `ProcessConfigurationException`, now with the new reason. While looking at it, I notice the chart gating is actually wrong. `BuildHistorySummaryAsync` runs only when `data.Sections` contains `AcquiredData`, but the body renders the image under the chart section case. I could rename `AcquiredData` to whatever its new name is and leave the condition alone. That would keep the mismatch, so I gate on `ReportSectionKind.Chart` instead, the same kind the body switches on.

Edge cases: a template with the chart section but no acquired-data section should now get a chart. A data-only template should skip the chart build and fall back to the other branch. Tests should pin both of these, along with the refusal reason for a null history. The other renamed section and logo members probably need a look too, in stored templates and localization.